The message classes in the protocol namespaces (Mixer, Chat, Logging, Time, Session, Device, Recording) refer to their service number through a bare `Service` name. That name is becoming ambiguous and may resolve to the wrong thing or fail to compile. Each message must keep being stamped with its own namespace's service number.

Every typed message constructor, such as `MixerInfoRequestMessage(Classes)` and `MixerInfoMessage(Classes)`, passes `Service.Number` to the base constructor along with its message type. Today the bare `Service` resolves to the `Service` class in the enclosing namespace, for example `EVTEVO.Protocol.Mixer`. The trouble is that C# looks up simple names in the class and its base types before it looks at namespaces. If anything named `Service` becomes visible from the base message class, or a same-named type or namespace comes into scope higher up, the lookup changes quietly or fails outright. That is probably what the wider changes set off.

I could rename the per-namespace `Service` classes, but that would ripple through every caller. A `using` alias per file is another option, but it is easy to miss one. Spelling out the full name, `EVTEVO.Protocol.Mixer.Service.Number`, leaves nothing to chance and changes no behaviour. The catch is that each file must use its own namespace, so the Chat messages use `EVTEVO.Protocol.Chat.Service` and the Recording messages use `EVTEVO.Protocol.Recording.Service`. The other constructors that take `IList<byte>` data decode the service from the bytes and need no edit. I still need to search for any remaining bare `Service.Number` uses. A test should build each message from a `Classes` value and check that its service number equals that namespace's `Service.Number`.